Changing the number of fins or the repeat setting, or calling Recreate, rebuilds the fin mesh geometry but leaves its vertex colours out of step with the new layout. Any of these changes should refresh the mesh and its colours together, so the object always displays correctly.

Today the NumberOfFins setter, the Repeat setter and Recreate all call CreateMeshIfNeeded when something changes. NumberOfFins clamps values under 3 up to 3 first, and both setters skip the rebuild when the value is unchanged. Rebuilding the geometry alone does not recolour it, so after a change in fin count or repeat the colours probably still match the old vertex layout. The fix is to route all three entry points through UpdateColors. I need to confirm that UpdateColors calls CreateMeshIfNeeded itself before writing colours, because otherwise the geometry would stop rebuilding. Calling both methods at every site would also work, but that repeats the pairing in three places.

The setter comment should say that colours are rebuilt too. The equal-value path stays as it is. A test should set NumberOfFins to 2 and check that the fin count is clamped to 3, with the colour count matching the vertex count. It should then change Repeat and call Recreate, and check that the colours update each time.